Linear gauge ranges fail to render in two common setups. A range whose Offset is a percentage such as "10%", or a decimal such as "2.5", throws a format error instead of being placed. A range with a radial gradient that leaves out the outer or inner position crashes with a null reference. A radial gradient that sets only the outer Y position is also ignored, so no gradient is drawn. Both offset forms and partial radial gradients should render correctly, so these documented settings can be used without errors.

The range renderer decides whether to treat Offset as a size-relative value by calling Convert.ToInt32(range.Offset, this.culture) and checking for a result greater than zero. Offset is a string that can hold a percentage, as the nearby comment says. Convert.ToInt32 cannot parse "10%" or "2.5" and throws, so the branch that hands the offset to SfLinearGauge.StringToNumber against half the available height or width is never reached for those values. The sign test only needs a number. So I run the offset through StringToNumber with a container size of 1. A plain number probably comes back as itself, and a percentage as a fraction whose sign matches. The existing second call, which does the real scaling, stays as it is. I prefer this to hand-parsing or stripping the percent sign, because it keeps one parser for both the test and the scaling. I still need to check how StringToNumber handles a null or empty Offset, since Convert.ToInt32 on a null string returned zero.

In the radial gradient path, the code writes to radialRang.OuterPosition!.X and radialRang.InnerPosition!.X. The comment claims they cannot be null. But a gradient defined without position tags has no OuterPosition or InnerPosition, so the first assignment dereferences null. The null checks inside the conditional expressions are useless, because the write on the left side still fails after they have run. I switch those four writes to null-conditional assignment, so a missing position is simply left unset. An explicit if block around each pair would also work, but the null-conditional form keeps the code compact. Null-conditional assignment needs a recent C# language version, so I have to confirm the project's LangVersion allows it. If it does not, I fall back to explicit if blocks.

The later test that builds radialColorString also dereferences both positions directly, so it needs null-conditional access too. It also checks Radius, OuterPosition.X, InnerPosition.X and InnerPosition.Y but skips OuterPosition.Y. A gradient with only an outer Y value therefore returns an empty id and draws nothing. I add OuterPosition.Y to that condition, so any one of the five values is enough to produce the "_RadialGradient_range_" id.

The markup that emits the radialGradient element reads OuterPosition.X and Y with ToString, and InnerPosition X and Y directly. It needs null-conditional access as well, or the crash just moves into rendering. The pointer side has related alignment changes in another file, but they do not touch this range logic.

Tests should cover a range with a percentage Offset and one with a decimal Offset. Both should render, and a positive percentage should scale against half the available size. A zero or negative Offset should still be used as a plain number. For gradients, a radial gradient with no positions should render without throwing. A gradient with only OuterPosition.Y set should produce the radial gradient id and markup. A fully specified gradient should keep its current output.